The SWIM debug overlay test never presses the overlay's own buttons. Because the test engine did not drive OnGUI, the test stands in for each button by calling the SDK and SWIMManager directly, and it even uses reflection to start the overlay's private profile-update coroutine. A broken or renamed button, or a mistake in what a button does, therefore goes unnoticed. Now that the engine host calls OnGUI each frame and can press buttons by label, the test should work the overlay through its real buttons and check what the overlay shows, while keeping the same server-side assertions.

Right now the test opens the overlay and checks the session info that the once-a-second refresh fills in. After that it skips the GUI completely. It calls FBManager.FBlogin and then LoginWithFacebook twice, once with ContinueWithLocalProfile and once with ContinueWithRemoteProfile, passing the fake id it reads through reflection. It calls UploadProfileToRemote with a local flag as the callback. It also fetches the private UpdateLocalProfileRoutine method and starts it itself inside a DownloadRemoteProfile callback. The comment explains why: the engine never called OnGUI. So the test only proves that the lower layers work. Which SDK call each button makes, and with what arguments, is guessed by the test and never checked against the overlay.

The other overlay tests are moving to the host's frame loop. The trophy room and ads tests now step the engine and read EngineHost.GUILabels and GUIButtons, and the ads test presses buttons with EngineHost.PressGUIButton. I want this test on the same footing. I'll press the five buttons by their on-screen text: "Login to real FB", "Add network with above FB ID", "Checkin with above FB ID", "Send local profile to SWIM" and "Download remote profile from SWIM". I'll keep the Run steps between presses so the press is picked up on the next OnGUI and the SDK callbacks can finish. The labels have to match the overlay's strings exactly, so I need to copy them from SWIMDebugOnGUI rather than paraphrase them.

The send step loses its `sent` flag. There is no callback of mine to hook anymore, so the visible result becomes the check: some label in GUILabels starting with "Send profile successfull". That spelling is what the overlay prints, and I'll match its prefix as it is. The download step no longer needs the reflected MethodInfo, because the overlay's own button should start its own routine. The existing waits stay as they are: Run(3f) and the gems check of 50 after the countdown, then Run(1.5f) for the return to the main menu. I still create the TransitionManager before pressing, because the routine needs it.

Reading FBUserID through reflection stays. The overlay only shows that id inside its own text, and the network assertion needs the exact value. Whether the "Add network" and "Checkin" buttons really use the local-profile and remote-profile login types is now up to the overlay, which is the point. The assertions that the account id is unchanged and that the first network carries the Facebook id will catch it if they don't.

The comment at the top should now say that the buttons are pressed while the engine calls OnGUI each frame. The MethodInfo use goes away here, so I should check whether the reflection import is still needed for FBUserID. It is, since BindingFlags is still used.